When a sprite's animation-complete listener starts a new clip, the sprite drops that clip right away, so it never plays. A listener should be able to chain a clip, for example playing the same clip in reverse once the forward run ends, and have it run to its end.

Right now OnAnimationCompleted calls m_AnimationCompleteDelegate and then sets m_CurrentClip to null with no condition. If the listener calls Play from inside the callback, Play sets up the new clip, and the nulling that follows throws it away, so the sprite stops. I'd rather not move the nulling ahead of the delegate call, because the delegate is passed m_ClipId and may read other sprite state. Instead I want a counter, m_PlayRequestCount, that goes up on every protected Play(clipId, frame, playInReverse). OnAnimationCompleted saves the count before it calls the delegate and clears the clip only if the count has not changed. The ClipId setter also needs a null check on AnimationData, probably so that sprites built without data don't throw.

The test uses a ONCE clip. The listener replays "Clip" in reverse on the first completion only. It should check that the sprite is still playing after the first 8 ticks, that exactly two completions and two events happen, and that the frames shown are "AABBCCDDD" followed by "DDCCBBAAA".